The memo editor's length limit lets text grow past maxLength. The check looks at the text as it stands before an edit, so the edit that crosses the limit is still accepted, and a large paste can overshoot by a lot. Any edit that would leave the text longer than maxLength should be rejected. Text must never end up over the limit.

The changing handler takes the sender as a MemoEdit and cancels when memoEdit.Text.Length is greater than maxLength. At that point Text still holds the old value, so the check always trails one edit behind. A memo sitting exactly at maxLength accepts one more keystroke or a paste of any size, and only later edits are blocked. Deletions that would bring an oversized text back under the limit are also cancelled. The fix is to measure e.NewValue, the value the edit would produce. I convert it with System.Convert.ToString because NewValue is an object that may be null, and a null becomes an empty string instead of throwing.

With this, the boundary is exact. A result of exactly maxLength passes, and anything over it is cancelled. The class summary and the inline comment need to say "after this change". A test should set maxLength, then check that an edit producing maxLength characters is kept, that an edit producing maxLength+1 characters is cancelled, that a paste which would overshoot is cancelled as a whole, and that a null NewValue is allowed.